The device service in the admin portal no longer builds against the current control, time-window and reset types. It uses enum members and a constructor argument name that those types no longer have. The default time window for scheduled controls also differs between the service, its interface and the device details page. The service needs to compile and agree with its interface again. Cancelling a control should still be reported distinctly for established applications. A failed device reset should still come back as a non-success reset response. Nothing else in the service's behaviour should change.

When an existing control is cancelled, the service picks ControlEventStatus.Cancelled for established applications and Failure for everything else. It builds a ControlStatus with a controlReferenceId named argument. GetScheduledControlsAsync defaults its window to TimeWindowEnum.TWENTY_FOUR. In the reset error path the catch block returns a SelmelixResetResponse with ResetStatusType.Failed. These names probably no longer exist on the types the service depends on, so this file breaks the build.

The fix is to use the names those types now expose. The cancellation status becomes EventCancelled, and the ControlStatus argument becomes controlId, still passed existingControl.Id. The schedule window becomes WholeDay. For the reset failure I use Rejected, which seems to be the closest non-success value now available. I could reach for positional arguments instead of the named controlId, but keeping it named shows which id goes where, since existingControl.Id already fills another slot.

The default window has to agree everywhere. The interface currently says TimeWindowEnum.Day and DeviceDetails passes Next24h, so both move to WholeDay too. In C# the default value comes from the static type at the call site, so an interface default that differs from the class default would quietly give callers different windows. The import of the event-catalog namespace and the OCPP EventType alias look unused now, and they may clash with other types, so I drop them. The Control and EventFilter aliases stay. The interface file gets the same two aliases so that its Control and EventFilter resolve to the portal models.

Tests should pin the following. Cancelling a control for an established application sends EventCancelled, and for any other application sends Failure. The ControlStatus carries the existing control's id. A reset that throws returns a response with Rejected after publishing the error event. Calling GetScheduledControlsAsync without a window uses WholeDay, both through the interface and on the class directly.